The BIM viewer's object property list shows a property's raw value and drops its unit. A width of 12.5 millimetres appears as "12.5", with no "mm". The unit is already stored with each property as a packed code, but nothing turns it back into readable text. Users should see each value followed by its localized unit symbol, prefix included, and editors should show values the same way. Properties without a unit should still show only the bare value.

The formatter packs a unit into a short with GetUnitShort. The unit kind goes in the high byte, shifted left by 8, and the prefix's power of ten goes in the low byte through the private GetPowerOfTen. Nothing reverses this, so the property rows have no way to show a unit. I'll add GetUnitString. It casts value >> 8 to BimUnit and returns an empty string for BimUnit.None. Otherwise it reads the low byte as a signed power of ten and finds the UnitPrefix with that power, skipping ENUM_NONE. The loop has no break, so if two prefixes ever shared a power, the last one would win. The text comes from resources. For the prefix, I strip "ENUM_" and title-case the rest, so MILLI becomes SiUnitPrefixMilli. The unit is "SiUnit" plus the BimUnit name. This probably needs resource keys like SiUnitMetre to exist for every BimUnit member, and that still needs a look. A missing key gives null, which concatenates as empty.

I'm building the keys from names instead of writing a switch, so new prefixes or units only need a resource entry. On top of that, GetFormattedText gives the value followed by a space and the unit. GetUnitFormatString gives "{0}" or "{0} unit" for editors. Both fall back to the bare value when there is no unit.

Elsewhere, ObjectPropertyItem has to call these, and yes/no values come through DValue.BoolValue. A test should build a millimetre length with GetUnitShort, a boolean, and a plain string. It should then check that the row's PropertyValue is the culture-formatted number followed by the milli prefix and the metre resource.